Today, when a slot has its own override creator name set, the compatibility ID ignores that name whenever the owning add-on object has an AddonCreator. An explicit override should win. Otherwise the slot cannot be made to match parts from a different creator.

Right now the compatibility ID getter checks addonObject first. If it exists and has a non-empty AddonCreator, the result is AddonCreator + ":" + compatibilityID, and overrideCreatorName is never looked at. The override only takes effect when there is no owning object or the creator is empty. For example, with creator "A", override "B" and ID "Slot", the result is "A:Slot". That defeats the purpose of an override, which exists to say "treat this as belonging to B".

I'll flip the order instead of adding another nested ternary. A non-empty overrideCreatorName returns override + ":" + ID. Otherwise the getter falls back to AddonCreator when addonObject is non-null and its creator is non-empty. Otherwise it returns the bare ID. The null check on addonObject has to stay in the fallback. I'll also rewrite the comment with the new examples. A test should pin down the four combinations: both set gives "B:Slot", only the creator gives "A:Slot", only the override gives "B:Slot", and neither (including a null addonObject) gives "Slot". Existing saved or compared IDs may probably change for slots that set both names, so callers that compare these strings still need a look.